The chart layout code for bars, columns and lines calls several chart-area, error-bar and data-point methods whose names say nothing about what they do. Examples are the area's date flag that every date-unit calculation receives, the area check that skips up/down bars and paint events, and the error-bar calls that turn a custom value into a number and record a drawn segment. Reading or fixing this code means tracing each call to learn its meaning. The wanted outcome is descriptive names for these members at every call site, with rendering exactly as it is now.

In this layout routine the chart area's vmethod_0() goes into every date-unit helper. That covers MeasureLabelWidths for the category labels, CountUnitsBetween for the slot count and each point's unit index, UnitStartNumber to snap a category to the start of its base unit, and AddUnits to work out the width of a major unit. In every case it is a boolean telling the date arithmetic which calendar base to use. method_30() on the area decides whether only barGroup is laid out, whether the up/down bar pass runs, and whether MarkVisiblePoints fires the paint events. On the error bar, abgn turns a custom MinusValue or PlusValue entry into a number, and abgm records the bar's origin with its minus and plus heights.

Nothing here behaves wrongly. The problem is that the names carry no meaning, and the same calls repeat in several sibling layout routines: the clustered column, line and horizontal bar paths. So I will rename the members themselves to Uses1900DateSystem, Is3DChart, ToNumber and AddSegment, and move every caller to the new names. The line-label offset code also calls point.method_5() to read MarkerStyle and MarkerSize, so that becomes GetMarker. Putting well-named wrappers beside the old members would leave two names for one thing. A comment at each call site would still leave the next caller to work out the meaning again.

One trap is barGroup.vmethod_0(), the series-level method in the same condition as area.method_30(). It is a different member on a different type. Going by the comments, it affects whether the other series in the axis group are kept for the high-low and up/down pass. I will leave it alone and rename only the area-level vmethod_0. A blind text replace of "vmethod_0" would rename the wrong thing here, so each rename has to be done through the declaring type rather than by string. The comments near these conditions still use the old names method_30() and vmethod_0(). The remaining mention of vmethod_0() there refers to the series method, which keeps its name. Whether to reword the method_30() mention is a separate choice from the code change.

The renames have to reach every file that uses these members, not only this one. The declarations on the chart area, error bar and data point change. So do the sibling column, bar and line layout routines. Any other code calling them probably changes too, and I still need to search the project for remaining references. If any of these methods is virtual and overridden, the overrides must be renamed along with it or the build will break. That needs a check before I start.

Every argument, comparison and expression stays the same. The `+ 1` slot adjustments, the `slotCount == 0` guard, and the `Count > pointIndex` bounds on the custom error values are all untouched. The call sites change only the member name and pass the same values in the same order, so the layout should produce identical slot widths, bar widths, offsets and error-bar segments.

The key test is that output does not change. I want a chart with date categories and a non-default base unit, since that exercises every Uses1900DateSystem path. I also want a line chart with up/down bars, rendered both as 2D and 3D so both branches of Is3DChart run. Custom error bars with lists shorter than the point count check the zero fallback. Labels on marker series check GetMarker. Comparing rendered output or the computed point lists against the current behaviour should pin this down. Beyond that, a clean build is the main guard against a missed call site.